The app crashes in three places on ordinary user input. When media is loaded whose duration is not yet known, the progress update throws. When the user types non-numeric text into the table row or column boxes, adding the table throws. When a website note holds a link that cannot be opened, clicking it throws. Each case should show a friendly error or be skipped, without crashing.

Right now the media update reads me.NaturalDuration.TimeSpan with no check. A Duration that has no TimeSpan, as with Automatic or Forever, throws when that property is read, so the whole update fails. I'll set MediaProgress.Maximum only when NaturalDuration.HasTimeSpan is true. Otherwise the old maximum stays, and Value, volume and mute still update as before. TableAdd_Btn_Click calls int.Parse on TB_Rows.Text and TB_Cols.Text, so empty or non-numeric text throws. I'll switch to int.TryParse on both. If either fails, I'll show a TellBox saying "Only numbers" instead of adding the table. The text boxes are still cleared either way, and the popup still closes first. I'm not adding range checks here. Zero or negative values still reach AddTableToRichTextBox, and that method probably needs a look.

For website notes, Process.Start with UseShellExecute throws when the shell can't resolve btn.NoteName, for example a malformed URL or no registered handler. I'll wrap it in a try/catch and show ex.Message in a TellBox. Tests should cover media with an unknown duration, the inputs "", "abc" and "3" in both boxes, and a website note holding a string that can't be opened.